The automated play-through tests press game keys by looking up raw positions in the key-binding table: slot 0 to walk up or thrust, 1 and 2 for left and right, 3 for down or reverse, 4 to interact, 15, 16, 17, 18, 29, 45 and 46 for the drive, docking, undock, dock, console and strafe keys. Nobody can read these without a lookup table, and a reordered binding table would silently make the tests press the wrong keys. Every key the tests press should be named for the binding it means, with no change in behaviour.

The piloting helpers in this file drive the ship and the avatar by binding slot. `turnTo` holds slots 2 and 1 to turn right or left. `walkTo` holds 2, 1, 3 and 0 for the four walking directions. The docking routine taps the bind at slot 15 to toggle the travel drive and slot 16 to enter docking mode. It holds 0 and 3 for thrust and braking, 46 and 45 for strafing, and 18 to dock, then taps 29 to leave the console. Two other steps tap slot 4 at a depot and at a shop. The helper `hold` takes the slot number itself, while `tap` takes `CONFIG.keyBindings[n].bind`, so the literals show up in two shapes. Some comments explain a few of them, such as "the console's F key" and "the reverse key brakes", but most do not.

The fix is to refer to each slot through the named binding enum that `CONFIG.keyBindings` is indexed by. I believe that is `BIND_WORDS`, and each use casts it to `int`. I prefer this to adding test-local constants or a private lookup. Those would just be a second copy of the layout that can drift from the game's own. Casting the game's enum ties each test to the binding it actually means, and the `hold(int)` and `tap(Keys)` signatures stay as they are.

The choice of names needs care because some slots are shared between walking and flying. Slot 0 is what the avatar uses to walk up, and it is also forward thrust. Probably there is no separate walk-up slot, so `FORWARD_SHIP` is the right name in `walkTo` even though it reads oddly there. Slot 3 serves both walking down and ship reverse, so `MOV_DOWN` is the right name in the braking line. I name each slot after the binding it is, not after what the helper uses it for, so nothing changes in behaviour. I still need to check each enum member's numeric value against the literal it replaces. The mapping I expect is 0 `FORWARD_SHIP`, 1 `MOV_LEFT`, 2 `MOV_RIGHT`, 3 `MOV_DOWN`, 4 `ACTION`, 15 `TRAVEL_DRIVE_MODE`, 16 `DOCKING_MODE`, 18 `DOCK`, 29 `CONSOLE`, 45 `STRAFE_LEFT` and 46 `STRAFE_RIGHT`. A single wrong member would send the ship the wrong way, and the code would compile without complaint.

The same literals appear in the sibling test files. The tutorial walk-through uses 0, 1, 17 and 29. The shared base helpers with `key(n)` use 0 to 4, 15 and 29. The console-boarding routine with `walk(n, …)` uses 0 to 4. All of them should get the same treatment at the same time, so no bare index is left anywhere in the test project. After that I will search the tests for any `keyBindings[` or `key(` call still taking a numeric literal. Further files beyond these probably need the same look.

The conditions, thresholds and step order stay exactly as they are. That includes the tolerance halves in `turnTo`, the 3 and 4.5 margins in `walkTo`, the 1500 and 4000 distances and the `boostStage` checks around the drive toggle, and `releaseAll` before the dock key. Only the way the key is named changes.

For testing, the existing play-through runs should still pass unchanged, since they exercise every one of these keys. Worth pinning down with a small check is that each enum member used here has the numeric value the tests used to hard-code. If someone later reorders the binding enum, that failure should point straight at the cause, not at a ship drifting past an airlock.